The layout-kind enumeration can only be reached as Layout.ViewLayoutType, so every form, panel and template class has to spell out the nested path, and some write the full GalvoZa.iCare.Layout path. This is noisy, and it gets in the way of shared grid and status-bar helpers that take a layout kind. The type should be usable by its plain name, ViewLayoutType, inside the GalvoZa.iCare namespace. Saving, deleting and selecting layouts must behave exactly as they do today.

Today PnlLayout stores its kind as Layout.ViewLayoutType. Both constructors take it, the LayoutType property holds it, and DeleteTemplate and SaveTemplate receive it as a parameter. Other classes follow the same pattern. DViewLayout compares against Layout.ViewLayoutType.RegisterMain, and another form compares against the fully qualified GalvoZa.iCare.Layout.ViewLayoutType.GPRA. The enum is nested under Layout, so every use pays for that prefix. A new helper that takes a layout kind, such as a status-bar helper, would have to pay for it too.

I plan to make ViewLayoutType a top-level type directly in GalvoZa.iCare, not just add aliases. DViewLayout calls LayoutType.SysDefRpc and LayoutType.PresentationName as extension methods, and those have to live in a top-level static class. So I keep them in a GalvoZa.iCare.Layout namespace, and files that call them get a using directive for it. Once Layout is a namespace, no type named Layout can sit beside it in GalvoZa.iCare. This means every old path has to be rewritten, including GalvoZa.iCare.Layout.ViewLayoutType.GPRA, which becomes GalvoZa.iCare.ViewLayoutType.GPRA. PnlLayout already sits in GalvoZa.iCare, so the plain name resolves there without a using. I still need to check whether DeleteTemplate or SaveTemplate call any of the extension methods, because if they do, this file needs the using as well.

The enum's members and their underlying values must not change. The layout kind probably goes into the caret-separated "BQI SAVE LAYOUTS" call, and stored layouts depend on it. The main test is a clean build. Beyond that, saving and deleting a template should send the same strings as before, and the GPRA, Referrals, Reminders and CMETQueuedEvents lookups should still find their layouts.